Two problems in the game diary. First, the "Town map" and "Victory items" links at the bottom of the page always appear, even when a diary is opened only for reading. In that case clicking them does nothing, so they look broken. They also show in Survive mode, where victory items have no meaning. Links that cannot be used should not be shown. Second, on the dilemma and new-survivor pages, the photo sits too far right and probably runs past the page edge. The photo and its text column should fit inside the page.

Right now `InitialiseViews` always creates both the "Map" and "VictoryItems" widgets. Each click handler checks `Not EventsManager.IsSimulationRunning And Not InterfaceManager.DiaryReadingMode` before calling `InterfaceManager.SetGameViewState`. In reading mode the widgets are drawn, look clickable and do nothing. The victory widget also appears no matter what `GameManager.CurrentGameMode` is, including `GameModes.Survive`.

I want visibility to match use. The map widget gets `.Visible = Not InterfaceManager.DiaryReadingMode`. The victory widget gets `.Visible = map.Visible And GameManager.CurrentGameMode <> GameManager.GameModes.Survive`, so it follows the same reading-mode rule and also drops out in Survive. I leave a short comment saying a diary opened to read has neither link. With the widgets hidden, the reading-mode test in the click handlers is no longer needed, so I keep only the simulation-running check.

I could have kept the handlers as they are and greyed out the text instead. But a link that never works in a given mode is noise on a diary page, and hiding it says clearly that the option does not exist. One thing I still need to check in the `Widget` class is that a widget with `Visible = False` actually ignores clicks. If it doesn't, dropping the reading-mode check from the handlers would bring back a hidden way to switch views, and I would have to put that check back.

The main edge case is timing. The visibility is computed once, when `InitialiseViews` runs. That is only correct if this runs after `DiaryReadingMode` and `CurrentGameMode` are set for the session. If the same window can switch between reading and playing, or start a new game in a different mode, the flags would go stale. So I need to look at where `InitialiseViews` is called and whether the window is rebuilt per game. If it is not rebuilt, the visibility should be refreshed when the game starts.

The layout part is simpler. In `DrawDilemma` and `DrawNewSurvivor`, `DrawPhoto` is called at x = 600 and the text is drawn in a rectangle starting at x = 60 with width 520, so it ends at 580. I move the photo to x = 560 and narrow the text to width 480, so it ends at 540. The 20-pixel gap between text and photo stays the same, and the whole right-hand group moves 40 pixels left. Probably that is enough to keep the photo on the page, but I should check it against the real photo size and page width. Both methods must change together so the two pages stay consistent. Narrower text also means long dilemma descriptions or survivor biographies wrap into more lines. The text rectangle is still 420 high, and the choices start at y = 500 on the dilemma page and the Accept/Reject buttons at y = 520 on the survivor page, so very long text could be clipped. Those longer texts should be checked by eye.

For tests, I want to confirm these cases. In reading mode both widgets are hidden. In Survive mode only the victory widget is hidden. In any other mode outside reading mode both are visible. While the simulation runs, clicking either link does not change the view state. For the layout, I would check on screen that the photo on both pages sits fully inside the page and does not overlap the text column.